Local variables that hold the result of resolving IPersister are named `dbFactory` or `dataPortal`, so readers expect a factory or a portal rather than the persister. The same applies to `_ITransactionScope`. These variables should get names that say what they hold, so the data-access code reads clearly and consistently.

In the contact structure tree code, both the insert path (`pContactStructTree_I`) and the delete path (`pContactStructTree_D`) resolve `IPersister` from `ServiceProvider` into a local called `dbFactory` and then call `Execute` on it. The object is not a factory. It is the persister that runs the stored procedure, so the name misleads anyone reading the data-portal region. The address-net `DeleteSelf` has the same problem with `dataPortal`, and the ticket save wraps its transaction in `_ITransactionScope`, which reads like a type name.

I'm only renaming locals, to `persister` and `scope`. Procedure names, `DataMap` contents and the order of calls stay exactly as they are. Because each variable is local to its block, nothing outside the method can depend on the old name. Other files that use the same old names probably need the same treatment, and a search for `dbFactory` and `dataPortal` should find them. No new test is needed because behaviour does not change. The existing persistence tests and a clean build are enough.